Switch enemies and moving switches turn the wrong way, or not at all. In the multiple-switch mover, setting its starting facing, its facing after respawn, and its facing when it turns around all treat a component of the rotation quaternion as if it were an angle in degrees. So `initRotation = 180` does not give a clean 180° yaw. The "turn on touch" check also never sees the facing it expects. The object should face the configured yaw at start and after respawn, and should swap between 0° and 180° when it bumps into something. This matches how the shared enemy script should behave.

Right now every facing change in `scriptMultipleInterupteur` copies `transform.rotation` into a `Quaternion` and writes a number of degrees (`initRotation`, 0 or 180) into its `y` field. It then assigns the quaternion back. A quaternion's `y` is not an angle. Writing 180 there gives a non-unit quaternion, which is not a 180° yaw. `ChangeDirectionParceQueTouche` reads `transform.rotation.y` and compares it with 180 and 0. The first test can never pass, because that component stays within -1..1. The second test matches an unrotated object. Its existing comment also notes that the two checks run one after the other, so once the first could succeed, a facing of 180 would be set to 0 and then straight back to 180.

The fix is to work in Euler angles throughout. I read `transform.eulerAngles`, set `y`, and assign `transform.eulerAngles` back. That is what the degree values in this code already assume. I keep the existing `int num` / `float num2` shape and change only the type and the assignment, so the edit stays small and matches the same change in `scriptEnnemiGlobal`. For the comparison I use `Mathf.Round(transform.eulerAngles.y)`. After a quaternion round trip the angle can come back as something like 179.99 rather than exactly 180, and an exact float compare would miss it. I turn the second `if` into `else if` so a single touch flips the facing once instead of undoing itself. Any other rounded yaw still leaves the facing alone while `Direction.x` flips, as in the shared script. I should probably look at whether a yaw near 360 could round to 360 and be missed, but the values set here are 0, 180 and `initRotation`.

The same pattern exists in `scriptEnnemiGlobal`'s Start, respawn and three direction methods, and it gets the identical treatment. I should look for other scripts that still poke quaternion components in the same way.

Tests should set `initRotation = 180` on a switch mover and on a respawning enemy. They should then check that `transform.eulerAngles.y` is 180 within a small tolerance. They should also check that a touch-driven turn leaves the yaw at 180 or 0 to match the new direction sign.